The sub-account report page builds each report's file name from the sub-account number, for example "acct" plus the number plus ".txt", under the AGReports folder. If the stored number contains a folder separator, the name is cut at that separator. The report prefix is lost, so two different reports can resolve to the same file. The sub-account comparisons on submit also see a different value from the one used for file names. File names should always keep their report prefix, stay directly inside AGReports, and be built from the same value the comparisons use.

Today the page load takes clsReportUtil.ReportSANO once, upper-cases it into the field sano, and uses sano for the sub-account comparisons in btnSubmit_Click and for every report file name. Each file name is built as Server.MapPath("../AGReports/") plus Path.GetFileName applied to the whole string: prefix, sano and ".txt". There are about thirty of these, one per report (acct, alfp, alfn, blfp, and so on through Loanlist). The generators themselves are still handed clsReportUtil.ReportSANO unchanged.

The problem is where the trimming happens. Path.GetFileName keeps only what follows the last separator. When it runs on the joined string, a sano that contains a separator takes the report prefix with it. "acct" plus something like "A/B" plus ".txt" becomes "B.txt". So does "alfp" plus the same value. Different reports then point at the same file, and none of them has its expected name. The comparisons in btnSubmit_Click also still see the raw upper-cased value, separators included, so they disagree with the value used for file names.

The fix is to apply Path.GetFileName once, where sano is set, to the upper-cased ReportSANO, and then join prefix, sano and ".txt" with no further trimming. The prefix stays, the part that comes from the stored number is limited to a single name segment, and the comparisons and file names share one value. I could keep the per-call GetFileName and add a second trim on sano. That would be redundant and would keep thirty-odd copies of the same wrapper. Writing a helper that builds the path from a prefix would also work, but it is a larger change than moving one call. The comment above the assignment should say that sano is both upper-cased and reduced to its file-name part, so nobody puts the per-call wrapper back.

On edge cases: upper-casing before trimming makes no difference, because separators are not affected by case. If ReportSANO ends with a separator, sano becomes empty and the name collapses to just the prefix plus ".txt", for example "acct.txt". That is not good, but it stays inside AGReports with its prefix. A null ReportSANO already throws at ToUpper inside the existing try, and that does not change. The "lop" report and the three "blt" reports call generators that take no sub-account, but they still build their names with sano, so they pick up the same behaviour. For ordinary numbers with no separators, every name is exactly what it was before.

The generators still receive the raw clsReportUtil.ReportSANO. I need to check how they name the files they write. If they build names from the untrimmed value, the page could look for a different file than the one just written, but only when the number contains a separator. Probably they either use their own naming or sanitise the value, but that needs a look before I rely on it. The sub-account comparisons in btnSubmit_Click should also be checked, to confirm that none of them expects a form that the trimming would change. For real sub-account codes I expect no difference.

A test should check three things. First, a normal sub-account such as a plain alphanumeric code gives the same upper-cased names as before for several reports, for instance acct, blfp and Loanlist. Second, a value containing a separator gives names that still begin with the report prefix and resolve directly under AGReports. Third, two different reports never collapse to the same file name for the same input. It should also check that a lower-case stored value is still upper-cased in the file name.